Saving a pay type through the payment maintenance manager loses everything the caller supplied. The entity-to-data conversion returns an empty record, so the name, order, colour, payment group, surcharge settings, EFTPOS type and group all disappear. A pay type that is saved should be stored as given and read back with the same values.

EntityToData currently returns a bare new PayTypes object, with a comment saying no mapping is needed. That was probably fine while pay types were only read. Now SavePayType has to persist a caller's PayType, and with this code it writes a blank row. The fix is to make EntityToData the reverse of DataToEntity, field by field. Code maps to Id, PayType to Name and SeqNo to OrderId, with a byte cast. CreditCardGroup, BigSize, BgColor, IsRefMandatory, PaymentGroup, SurchargeActive and SurchargeBarcode carry across as they are. SurchargeRate needs a decimal cast, and SurchargeType and EFTPOSType are stored as their enum names through ToString(). The data side has no group column, only the OnAccount and ZeroValue flags, so I set each one from a comparison against the PayTypeGroup. Any other group leaves both flags false, and DataToEntity probably has to tell groups such as EFTPOS apart from the other columns. That needs a check.

A few columns have no counterpart on the entity. I set PayProviderUri to an empty string, CreatedDate and Lastupdate to DateTime.Now, and ModifiedDateUTC to DateTime.UtcNow, so the insert does not leave them null. The cast to byte assumes OrderId is small. The test should save a voucher with every field set, including a non-integer surcharge rate, an enum surcharge type, an EFTPOS type and the EFTPOS group. It should then read it back by name and check that each value round-trips and that an Id was assigned.